The staff training flow is covered by an end-to-end test, but the test stops short of the hover tooltip on the passive-task marker in the staff display. Nothing checks that hovering the marker while a staff member is training brings up a tooltip with a "Passive task" header and the body "Training: runs alongside the staff member's other work." This text is how players learn that training does not block a staff member's other work. If it breaks or goes blank, no test catches it. The training test should cover this tooltip.

Today the staffing test runs a script. It opens staff-00001, assigns training, picks the training toggle and shows the staff display. The test then asserts that the status field reads "Training". It never touches the passiveMarkerTooltip under staffSelector/display, so the tooltip's header and body text are never checked. That is the gap. The related test for the month selector's event tooltip follows the same pattern, so I want this one done the same way: call OnPointerEnter on the tooltip object, wait, show TooltipCanvas, then call OnPointerExit.

The natural place for the hover is right after the display is shown in its training state and before StaffSvc AddXp and the Destack/reopen. At that point the staff member is still training, so the marker should be present. I add a wait of 30 after the enter call to give the canvas time to populate before it is shown. Then I call OnPointerExit so the tooltip does not stay up across the reopen and pollute later output. The "x" argument to the pointer calls matches how the other tests invoke them; I expect the host ignores or stubs the event data, but that still needs a look.

The assertions should pin down the exact strings and paths. "Passive task" should sit at TooltipCanvas/widget/header/field and the training sentence at TooltipCanvas/widget/content/field. Matching the full path rules out the text appearing somewhere else by accident. The existing seniority and salary regexes match only staffSelector paths, so the TooltipCanvas output should not affect them. Whether the marker tooltip actually produces this text may depend on work in other files, and the test should fail clearly if it does not.